The detector field of a camera is stored today as a local client setting, the "mask" key with one int a row. The server never sees it, and other clients never see it. Editing the motion or alarm field for a camera in a time zone should read the server's own detector mask and write changes back to it. Updates that the server reports should show up in the camera's cell, so that every client and the server agree on where detection happens.

At present each Детектор keeps its Область in the camera's "[префикс]mask.[зона]" setting, as comma-separated row ints. That data stays local. The server keeps its own detector mask per camera and time zone, one byte per cell, and both detectors share it: the 0x80 bit is the alarm detector and 0x40 is the motion one. Both bits live in the same byte array. So the mask should be held once, in ДваДетектора, which already pairs the two detectors for a camera and zone. Holding it separately in each Детектор would mean two copies of one server object.

I'll give ДваДетектора a byte buffer sized Clients.TControlClient.РАЗМЕР_МАСКИ_ДЕТЕКТОРА. The Маска getter asks the server lazily through соединение.получитьДанныеДекодера on its first read, and a flag stops it from asking again. Until the answer arrives, the getter returns the zeroed buffer. In the constructor I subscribe to the server's ПолучилиДанныеДетектора event. That handler must filter on camno and timezone matching the camera's and zone's ПорядковыйНомер, and it should ignore a null mask. When a mask is accepted, it replaces the buffer and calls OnОбновитьДетекторыВЯчейке so the cell redraws. The write path, записатьМаску, stores the new array locally, sends it through установитьДанныеДекодера and refreshes the cell the same way. The request, the subscription and the sending only apply when камера.Сервер is a Сервер; otherwise nothing is requested or sent.

On the Детектор side, ЭтоКлюч stops matching "mask", and Область packs and unpacks its bit per cell across КОЛОНОК columns. Recorder grids whose length differs from РАЗМЕР_ЗОНЫ keep an in-memory copy instead. Tests should pin down that the mask is requested exactly once. They should check that an event for another camera or zone is ignored, and that writing one detector's bit leaves the other detector's bit intact.